When I open starred search results as a new text, the new text is titled from whatever is typed in the search box, not "Favorites". Also, if opening fails, the busy indicator stays up and nothing tells me. The title should match the results, and failures should be reported.

The new-text button handler builds the title from txtSearch.Text and only uses "Favorites" when the box is empty. But Search(findStarredSents: true) fills _selIndexes from Annotation.GetStarredSents() without regard to the search text. So if something is still typed in the box, starred results get titled as a text search. The title has to depend on which kind of search produced the current results. I'll remember that in a field, _starredShown, set at the top of Search, and check it before the text check. I'm not trying to infer it from _selIndexes, which holds indexes in both cases and can't tell the two apart.

In the catch block the exception is only logged. The busy indicator is probably shown earlier in the try, so I'll hide it there and show an alert. A test should run a starred search with text in the box and check the title reads "Favorites". It should also force a failure and check the indicator hides and the alert appears.